When an ImageButton is one tab in a row of buttons, the owner cannot mark it as the chosen tab. The only held statuses are Presed, which reads as a button stuck down, and Mask, which gives the hover look. We want a distinct status meaning "selected" that paints the button pressed, so the current tab stays visibly chosen.

Today ImageButton's OnPaint treats a button as pressed only when buttonStatus is Status.Presed or the mouse is down. It treats it as hot when buttonStatus is Mask or the mouse hovers. Every other status rests on ImageNormal. A tab row could reuse Presed for the chosen tab, but the owner's code would then read as if a button were stuck down. It also gives no way to tell a selected tab apart from a truly pressed one. So I'll add a Selected value at the end of the Status enum, after Mask. Putting it last keeps the existing members where they are, in case anything relies on them. In OnPaint, Selected joins Presed in the pressed check, so it shows ImageDown. Where ImageDown is missing, it gets the same light wash over the background that Presed gets.

The class summary needs to say that Selected keeps the pressed look. I'll leave hover and mouse-leave handling alone. A quick check should cover three things: a Selected button paints ImageDown at rest, it does so while hovered, and it falls back to the wash when ImageDown is null. Tab rows elsewhere will probably switch to this status, and those owners still need a look.